A GaugeController without a vertical bar attached throws null reference errors. It throws while the gauge shakes and again when the bars are told to stop. Gauges that have no bar should work on their own, with the needle still shaking, and log no errors.

GaugeController calls verticalBarController unconditionally in two places. The shake branch calls verticalBarController.ChangeTargetPos with a separately jittered angle. StopMovingVerticalBars sets verticalBarController.shouldMovePointer to false. If a scene has a gauge with no bar assigned, the field is null. Each shaking update then throws, and StopMovingVerticalBars throws too. That probably also cuts short the rest of that update's work on the needle. The bar is plainly optional for some setups, so the simplest fix is a null check around each use, not forcing every gauge to carry a bar.

I keep the random sample for the bar outside the check. It costs nothing and leaves the needle's behaviour unchanged. I still need to look for any other verticalBarController uses in the file. A test should use a gauge with no bar and confirm that shaking runs and StopMovingVerticalBars can be called without an exception. A second test should confirm that a gauge with a bar still gets ChangeTargetPos calls and has its pointer stopped.